After playing the first section, the section list opens centered on the second section instead of the first. If no section has been played yet (section id 0), the list can fail to center at all. It should center on the section that was last played.

centerOnLastSection turns the 1-based value from LevelScript.getSectionID() into an index into the four-entry sectionList. It maps 4 down to 3, but it also turns index 0 into 1. So section 1 centers on the second entry, which is the bug players see. Index 0 is valid and needs no adjustment. The real hazard is an id of 0 or less. That gives index -1 or lower, and nothing guards against it, so sectionList[-1] would throw. The comment's own example, where id 1 gives 0 and then 1, shows the off-by-one directly.

The fix is to keep 0 as it is and raise any negative index to 0. The 4-to-3 mapping stays, so the fifth section still centers on the last entry. I also reword the comment so it no longer describes the bad mapping. I don't need to change UICenterOnChild or the list setup. A test should check that id 1 centers on entry 0, id 5 on entry 3, and id 0 on entry 0 without throwing.